The model-selection line in the Garvobex fragmentation control carries an explicit cast that adds noise and hides what the line does. The cast should go, and behaviour must not change: KCO when the second combo entry is selected, Kuz-Ram otherwise.

Right now getModel picks between FragmentationModelKCO and FragmentationModelKuzRam with a conditional on comboBoxModel.SelectedIndex == 1. One branch is cast to FramentationModel so the expression has a type. Under older C# rules, two sibling classes in a conditional have no common type without that cast. From C# 9, a conditional is target-typed when the branches have no natural type. Because the local is declared as FramentationModel, that declaration can supply the type, and the cast becomes redundant. This only compiles if the project uses C# 9 or later, so I still need to check the language version and probably raise it alongside. I drop the cast rather than rewriting the line as an if/else, because one expression stays the most direct form. The local must keep its explicit type. With `var` there is no target type and it fails to compile.

Behaviour stays the same. Index 1 gives KCO, and any other index, including -1 when nothing is selected, gives Kuz-Ram. The setter chain and Audit run as before. A test should pin both branches, plus the fact that the setters and Audit still apply to whichever model is returned.